Several test classes open frmChp_Poliza the same way: they create it, then show it while closing any message its load raises. Each class writes this on its own, in some places as a private copy of the same helper. There should be one shared way to open the póliza form, so that a change to how it opens is made once and the tests stay consistent.

Today PolizaTests, ConsultasTests and ModificarPolizaTests write "New frmChp_Poliza" inline and follow it with Con_Dialogos(Sub() frm.Show()). CuentasPorPagarTests and CatalogosTests each keep a private Poliza() function that does the same thing. Both forms matter because Show can raise message boxes during load, and Con_Dialogos is what closes them. If one copy diverged, tests in different classes would open the form differently. I'll put a single public function in the Ayudante module, which already holds shared helpers like Con_Dialogos and Tecla. Then every caller gets the same opening behaviour. I'm not making it a shared member of PolizaTests, even though other classes already reach into PolizaTests for Banco and Graba_Cheque, because opening the form isn't specific to that class.

The Using blocks stay. They now bind to the returned form, so disposal still happens at End Using. I'm dropping the private Poliza() copies so they can't drift again. In PolizaTests, the messages from the form load are thrown away as before. Tests that need message text, like the rehúsa case, still capture it with their own later Con_Dialogos calls. No new tests are needed, since the existing ones pin the behaviour down as long as they pass unchanged.